The simple code-plus-text tables (extra fields 1–4, conservation, supplier, fractioner and extra information) are exported and imported through generic helpers. These helpers read and write the text field by looking up a property named "Texto" at runtime. If a transfer object's property is renamed or missing, the code still compiles and only fails when the service is called. It also pays a reflection cost for every row. I want these tables to keep exactly the same columns and behaviour, with every access to the text field checked by the compiler.

Today these tables share two private helpers. ExportaTexto<T> needs T to derive from AbstractTO and have a parameterless constructor. It creates the object, sets Codigo from the prefix_CODIGO column, and then calls typeof(T).GetProperty("Texto").SetValue to fill in prefix_TEXTO. ImportaTexto<T> works the same way in reverse. It calls n.Grava on the table with key count 1, passes int.Parse(d.Codigo) for prefix_CODIGO, and reads the text with GetProperty("Texto").GetValue. Both helpers depend on a property name written as a string. AbstractTO evidently has Codigo, since it is used directly, but probably does not declare Texto. That is why the helpers fell back to reflection.

That is the root problem. A typo in "Texto", a rename of the property, or a new TO with a different member name would compile without complaint. It would only show up at runtime, as a null reference from GetProperty or a failed import row. Reflection on each row also costs a little on large imports, but type safety is the main reason to change this.

There are two fixes that would remove the string lookup. One is to add an interface or a shared base class with Texto and constrain T to it. That means changing the TO types, which are probably WCF data contracts in another assembly, and I'd rather not touch the contract surface for this. The other is to keep one generic helper but have the caller supply the text. For import I'll add a Func<T, string> parameter to ImportaTexto, and each caller passes d => d.Texto, which the compiler checks against the concrete type. For export, a helper taking both a factory and a setter would be almost as long as the object initializer it replaces. So I'll drop ExportaTexto and write new XxxTO { Codigo = Texto(l, "P_CODIGO"), Texto = Texto(l, "P_TEXTO") } inline in each Exporta method. That repeats the column prefix, but the initializer is short and easy to read. The import helper only keeps the AbstractTO constraint, because it still reads d.Codigo. The new() constraint goes away with the export helper.

Behaviour has to stay identical. The column names, table names and key count of 1 stay the same. Texto(l, col) still turns DBNull into an empty string and trims, and the import side still calls int.Parse on Codigo. A non-numeric code therefore still fails the same way inside Importa, and I'm not changing how those errors are handled. One small difference: reflection gave GetValue an object, and now P receives a string. Whatever P does with object values should accept a string the same way, but I'll check that its parameter type is object or has a suitable overload.

Every call site has to be updated together: CampoExtra1 through 4, Conservacao, Fornecedor, Fracionador and InformacaoExtra, on both the export and import sides. The prefixes are CE1–CE4, CON, FOR, FRA and IE, and each must be moved over exactly as it is now. Departamento, Imagem and the other tables have their own mappings and are unaffected. I'll add a short summary comment on ImportaTexto saying it expects the prefix_CODIGO and prefix_TEXTO columns.

Tests should do a round trip for at least one of these tables, ideally each of them. Export a row with a null text and check that it comes back as an empty string. Export padded values and check they are trimmed. Import a TO and check that Grava receives the right table, an integer code, and the exact text under the right column names. One test with a non-numeric code should confirm the error result is the same as before.